When another user changes their shared events file, my main window keeps showing the old copy until I restart the app. On its next periodic refresh, the main window should notice that a shared file has changed on disk and reload it, so new shared events like a teammate's "Party" appear without a restart.

The existing test already has Bob's main window listing Ann's shared "Team lunch" event, read from Shared_Ann.xml in the shared folder. The gap is refresh. The tmrRefresh_Tick handler probably just redraws the in-memory list and never checks whether the shared files have changed on disk. I want the tick to compare each shared file's last write time with the time it was last loaded, and to reload only the files that differ. I prefer that to re-reading every file on every tick, which would be wasteful and could flicker the list view.

In the test I append a "Party" event to Ann's file with DataToXML. I set the file's write time a minute ahead, because the append can land within the timestamp resolution of the original load and would then look unchanged. Next I invoke the timer handler directly. The assertion pins down that lvEvents then contains "Party". The reload path also has to cope with the file being unreadable mid-write, which still needs a look.